The storm sewer codebase has many source files with `using` directives that nothing in the file uses, and a few files that depend on a namespace they never import directly. This clutters the code and hides real dependencies. Unused imports should go, and needed ones should be explicit, without changing behaviour.

In this file the directives for Syrofen.Support.Expression and Syrofen.Calculations.StormDerived probably reference nothing the file uses. I still need to confirm that no extension methods or attribute types resolve through them. Dropping them should change neither compilation nor behaviour. The same cleanup runs across many files. Files lose only directives that nothing in them uses, instead of a blanket reorder or sort that would bloat the change. Where a file uses a type from a namespace it never imports directly, I add the specific namespace, such as Syrofen.Support.Support, Syrofen.Calculations.HHSolver.Domain or Syrofen.Framework.Windows.Forms.Support.Wizard.

The main edge case is a namespace that only looks unused. That covers extension methods, XAML or designer references, and types reached only through conditional compilation. A name clash that two imports used to resolve can also shift when one of them goes. The real check is that the whole solution builds cleanly in every configuration and the existing tests still pass. No new test is needed, since no runtime behaviour changes.